The statistics test today only checks a hand-built scroll view and a line view wired up by hand. It never looks at the statistics tab the player actually opens in the mining scene. So a broken tab, or lines that don't refresh while the game runs, would still pass. The test should check the real tab: its lines show current values, stay up to date during play, and hide disabled stats.

Right now StatisticsLinesShowCurrentValues constructs a StatisticsScrollView directly and calls updateData. It then adds a StatsLineView, assigns its title and value texts, picks the "Skill points earned" statLine and calls Init. After changing data it calls view.updateStatsData itself. That covers the data model and one line view, but not how the scene builds the tab or keeps it current. The test pushes the refresh by hand, so it cannot show that the game refreshes the numbers on its own. I want to start mining, find the UIStatisticsTab, activate it with SetActiveState(true), and read every StatsLineView under its layout, including inactive ones. Then I assert on the displayed valueText by title. For "Lifetime blocks" I add three dirt blocks, run StandInPlayer.Tick for a short frame, and expect the recorded LifetimeBlocks plus three. The disabled last stat should appear as an inactive line's GameObject rather than an Enabled flag.

For this to run, the test environment has to build the tab the way the scene holds it. That means a BuildStatisticsTab step wired in next to the other builders. It creates the tab with a vertical layout, content size fitter, canvas group fade, and an inactive stat line template that carries title and value texts. Whether the tab refreshes on Tick, rather than only when it opens, still needs a look. This test is meant to pin that down.